The test that toggles furniture measurements chooses "Side Table" from the catalogue three times. An item that is chosen again gets a second Furniture component, so that test breaks on something other than what it checks. It should place three different items, so that it checks only the measurement toggle.

The test goes through occlusion and then places three pieces. It checks that each piece's Meaurement object is active, clicks MeasurementToggle, and checks that the existing pieces are hidden and that a newly placed piece comes in hidden too. Each of the three placements calls Choose with "Side Table". As the README notes, choosing the same catalogue item again adds a second Furniture component to it. Pieces() then probably counts the wrong things, and the expected arrays of two and three flags no longer match. The measurement logic is not the cause. The cause is reusing one item.

I could fix the duplicate component in the game or de-duplicate inside Pieces(). But other tests are being cut back to known app limits that the README records, so I leave the app alone. I choose "Side Table", "Sofa" and "Bed", each once, at the same screen positions as before. I add a comment that points to the README. All the assertions stay as they are: two pieces shown, then hidden after the toggle, a third piece that arrives hidden, and the toggle back.